The expression model's operator table accepts bitwise (~ & | ^), shift (<< >>), increment and decrement (++ --) and the conditional "?" tokens, and it prints symbols for them and for unary plus and minus. The expression language should support only arithmetic, comparison and logical operators. Anything else should be rejected as an unknown operator instead of being parsed quietly into a form the rest of the model may not handle.

Today the string-to-operator switch maps "~", "&", "|", "^", "<<", ">>", "++", "--" and "?" to OperatorType members such as Bit_com, bit_and, Shift_left, Inc_pre and Conditional. The reverse switch prints those members, plus Plus, Minus, Inc_post and Dec_post, back as symbols. So an expression using them gets past the operator lookup even though the rest of the model probably does not evaluate them. I want to narrow both switches to the set the language supports: Add, Sub, Mul, Div, Mod, the comparisons, and logical_and, logical_or and Logical_neg. Once those cases are gone, an unsupported token falls into the existing default and throws "未知运算符：" followed by the token, which is the clear failure I want.

I am leaving the OperatorType enum as it is. Its members still need a look elsewhere, and removing them would widen the change. On the printing side, Plus, Minus and the other dropped members now reach the default and come back as "?". Callers that build unary plus or minus nodes also need a look, because they would print as "?". Tests should check that "+", "-", "&&" and "!" still round-trip, that each dropped token throws with the unknown-operator message, and that Add and Sub still print "+" and "-".